Networks of an implementation object cannot yet be written out as a PLCopen XML Ladder Diagram body. The elements of a rung have no PLCopen modifiers for negation, edge and set/reset. There is also no fixed way to tell which element the left power rail is, so rungs cannot be wired from it. We want LD networks to export as PLCopen LD bodies. Contacts and coils should keep their negation, rising/falling edge and set/reset flags, and each element should be connected from the left power rail or from the elements before it.

This class is the shared helper of the network object. It already carries small static services such as the message prompt and the translation texts. The new LD export, NWLPLCopenXMLExport, and the PLCopenXMLCommon types it builds on need a few things that belong with that shared code. They need a reserved local id for the left power rail. They need to map an element's IFlags to the PLCopen EdgeModifier and StorageModifier enums plus a negated bool. And they need to turn a ConnectionPointIn into the list of local ids it points at.

I'll reserve id 0 for the left power rail and count the elements from 1, so a connection to 0 always means the rail. Deriving the modifiers in one place, GetFlags, keeps contacts, coils and pins consistent. Negation and set/reset only exist on IFlags2, so I cast and fall back to false/None when the cast fails. Edge comes from the base IFlags. A null flags object must give None, not throw. Rtrig is checked before Ftrig, so if both are set the edge is Rising. Set2 likewise wins over Reset. InputConnectionToRefList only reads RefLocalId from GetInputConnections and ignores the formal parameter. Callers that need pins must use the connections directly.

Tests should check these cases. Null flags give (false, None, None). Plain IFlags never yield negation or storage. Each IFlags2 combination maps as described, including the priority when both flags are set. A connection list gives its ids in order, and an empty one gives an empty list. The exporter and the XML writer for contact and coil elements change alongside this.